The VistaDB folder store hides failures and falls over on ordinary multi-step work. After a topic lookup, the next command on the same connection can fail because the lookup's reader stays open. Saving or updating several entries in one call breaks after the first entry. Some errors are swallowed, so callers think the work succeeded. A file, web or folder search that stops on an error should report failure, as the tests expect (a null result), and not hand back partial data as if it had finished.

In the topic lookup, the reader loop takes the first FromGlobalID and breaks, but myReader is never closed. The code then goes on to reuse the match or create a new GlobalID row on the same connection, and an open reader there is probably what makes that next command fail. I will close it right after the loop; the matching topic lookup elsewhere never closes its reader either. In the two save paths, sqlCmd is disposed in a finally on an inner try. That try probably sits inside a loop over the entries, so the shared command would be disposed after the first entry and fail on the rest. Instead of building a new command per entry, I will dispose it once, after that block is done.

Several catches swallow errors. One in the second save path is completely empty, and I will make it rethrow. The outer catch, which already handles exceptions, then deals with it, and the inner failure no longer disappears. In four routines a catch only stores the message in an unused local while ok stays set. Setting ok to false there lets the caller see the failure. I expect that makes the search routines return null and not a partial list, but I still need to check how each routine uses ok.

Tests should pin down three things. A search that throws on its first row, for example because no progress worker is given, must return null from SearchFilesInDatabase, SearchWebInDatabase and SearchFoldersInDatabase. Saving several entries in one call must store all of them. Saving a second topic right after a lookup must work.